Reports, inventory and conflict-resolution controllers are reached from all over the app as standalone static classes, which makes their lifetime and setup hard to follow. They should be reached through the shared content controller so creation happens in one known place.

This window's code calls InventoryController.RefreshAcceptButtonEnablement and InventoryController.RefreshStatuses inside the dispatcher action that reacts to online status changes. When the window closes, it calls ReportsController.Close. All of these are static calls on the controller types themselves. It already reaches ContentController.MainModel, though. Now that ContentController holds ReportsController, InventoryController and ConflictsResolvingController as properties, set up by InitControllers, these call sites have to go through those properties. Calling the types directly would either not compile or would miss the instances that InitControllers creates.

I'm only changing the qualifier on each call. The order in Window_Closed stays as it is: cancel the OnlineModelAdapter, close reports, run the owner's commands, then close services. Since the properties start out null, InitControllers probably has to run before this window can get a status change or be closed. I should confirm that at startup. The same edit is needed at every other call site in the project. A useful test closes the window after init and checks that the reports controller's Close runs without a null reference.